The point container's two drawing routines call their loop variable `CLmtsPoint`. That name doesn't match the `CL_obmenoPoint` type it holds or the `clObmenoPoint` convention used elsewhere in the Geo code. A reader scanning these loops has to stop and work out what "mts" means. The rest of the codebase is being tidied so that local names say what they hold.

These loops should read consistently with the surrounding code. The rename must be cosmetic only: the drawn points, symbol choice, pruning of invalid entries and used-point-number bookkeeping must behave exactly as before.

Both drawing routines in this container do the same thing. Each walks the keys of `m_PointsContainer`, fetches the point with `GetValue(nKey)` into a local named `CLmtsPoint`, and picks a symbol file through `clPointSymbolCollection`. It then calls `Draw` on the point with the document, the filename, `csApplicationName` and `csTheme`. Finally it adds the point's `PointNo` to `clPointManager.m_UsedPointNo` if the manager exists and the number is missing.

The first routine differs in three ways. It snapshots the keys with `ToList()`. It prunes container entries whose value matches a null point. It chooses the symbol file by name only when that file exists, and falls back to the code otherwise. The second routine goes by whether `Symbol` is empty.

The trouble is purely one of naming. `CLmtsPoint` uses an uppercase prefix and a fragment that appears nowhere else, for a variable of type `CL_obmenoPoint`. Other places in the Geo namespace already use `clObmenoPoint` for the same kind of local, for example when copying control points between lines. So I'll rename the local to `clObmenoPoint` in both routines and update every use.

That covers the null comparison inside the pruning loop, the `Attributes.Symbol`, `Attributes.Code` and `Attributes.PointNo` accesses, the `Draw` call, and both `m_UsedPointNo` checks. The same cleanup is happening in neighbouring files: loop keys there become `nKey`, ambiguous logo variables get descriptive names, and a lone `provider1` becomes `provider`. I'm keeping this file's edit to the one local so the change stays easy to review.

I considered going further here. Options included renaming `m_sPointSymbolFilename`, which carries a member-style `m_` prefix despite being a local, or `m_pKeyValuePair` in the pruning loop. I also considered folding the two nearly duplicate routines together. I'm not doing any of that now. Merging them would mean reconciling their different symbol-selection rules and null handling, which is a behavioural question, not a naming one. Mixing it into a rename would hide real changes among cosmetic ones.

The main edge case for a rename is a name collision. I need to confirm no other local, parameter or field called `clObmenoPoint` is visible in either method. Inside the first routine, the nested loop variable is `m_pKeyValuePair`, so there is no clash. I also have to catch every occurrence: a missed one would simply fail to compile, since `CLmtsPoint` would then be undeclared. The continuation lines of the `Draw` calls were aligned under the old, shorter name. I'll leave them alone, since they are only whitespace.

No other file should need touching for this. The variable is local to each method and nothing outside can refer to it.

For verification, the real check is that the project builds. Beyond that, existing behaviour around drawing should be pinned down as unchanged. After drawing, a container with valid points should produce the same `Draw` calls with the same symbol filenames as before. `m_UsedPointNo` should gain each point number exactly once. In the first routine, entries whose key yields no point should still be removed. Any existing tests of these routines should pass untouched, which is the signal that the rename stayed cosmetic.